In the coin shop, the Max button counts the player's 灵玉 (m_coin) together with their coins (m_bindCoin). It therefore offers more items than the coins can pay for. Max should count only coins, because 灵玉 are not spent on this tab.

On shop tab 1, ShopRight computes the Max count as the sum of m_bindCoin and m_coin, divided by the item's BuyValue with integer division. m_coin holds 灵玉, a separate currency, so the sum overstates what the player can afford. The fix is to divide m_bindCoin alone by BuyValue. The behaviour around it is unchanged: a BuyValue of 0 still throws DivideByZeroException, a null current item still throws first, and UpdateNumPicker still caps the result at maxNum. The comment's worked example needs updating to match, so 470 coins at a price of 50 give 9.

The shop test currently expects 5 from 200 灵玉 plus 350 coins at a price of 100, and it has to change. I want numbers where the old sum and the new count differ and a remainder checks the floor. With 230 灵玉 and 470 coins, the new rule gives 4, while the old sum of 700 would give 7. The test should assert 4 and state in its comment that 灵玉 are not coins.